When an XML license file fails its signature check, the mapper only records it as corrupted and returns no license object for it. Cleanup code therefore cannot see that file's dates, and it cannot decide whether the file is old and should be deleted. We want callers to be able to ask for such files to be mapped anyway, for inspection only, and those files must never grant anything. Callers that have no mapper instance also need a way to do this. Separately, mapping must not crash when the same path is listed twice and fails both times.

Today `MapLicenseFilesToResult` calls `UnityLicense.GetLicense` for each `.xml` file. Any exception goes to the shared handler. An `InvalidDataException` is recorded as `LicenseFileCorrupted` and anything else as `InternalError`, both through `NotMappedLicenses.Add`. The existing comment already says that `Add` throws when the same path appears twice and fails both times. That breaks the promise in the doc comment that one bad file does not stop the rest. I'll switch both writes to indexer assignment, so a repeated failing path just overwrites its entry.

For the main need, I'll add an optional `byPassChecksumErrors` parameter that defaults to false, so existing callers behave exactly as before. Around the `GetLicense` call I'll use `catch (InvalidDataException) when (byPassChecksumErrors)` and fall back to `UnityLicense.ReadUnverified`. I prefer the exception filter to catching broadly or reshaping the outer handler. With the filter, other exception types and the flag-off case still reach the existing classification untouched. If `ReadUnverified` itself throws, for example because the XML cannot be parsed at all, that exception also reaches the outer handler. There it is probably classified the same way as before, though I still need to check what `ReadUnverified` throws. What matters is that a file we cannot read is never silently dropped.

The unverified license goes into `Licenses` next to the verified ones. That is acceptable only because `UnityLicense` exposes `IsVerified`, and `UnityLicenseResolver` now moves groups from unverified licenses into the filtered-out set. Its revocations are ignored as well. I should check that every other consumer of `Result.Licenses` either respects `IsVerified` or uses the flag only for cleanup. The "Successfully parsed" log line will also fire for unverified files, which is a little misleading, so I may want it to mention the fallback. For callers without an instance, I'll add a static overload. It builds a throwaway mapper with `NullLogger<LicenseFilesMapper>.Instance` and the provided certificate store, and it passes the flag through. The `.ulf` path stays as it is.

Tests should cover four cases. With the flag off, a signature-failing XML file lands in `NotMappedLicenses` as `LicenseFileCorrupted`. With it on, the same file appears in `Licenses` with `IsVerified` false, is absent from `NotMappedLicenses`, and yields no entitlement once it goes through the resolver. Listing the same corrupt path twice must not throw and must leave a single entry. A non-`InvalidDataException` failure still maps to `InternalError` whether the flag is on or off.